The stock-with-price-list query gives the current stock of a warehouse with one price per product. It falls short in two ways. Price lists are usually priced on the parent product, so child codes such as size or colour variants come back with a price of zero. Also, the screen needs more than the bare price. For each product it should show the list name, the price type, the price, the discount percentage and the offer price. The product's own entry should be used when it exists, and the parent's entry otherwise.

Today stockConListaPrecios takes the saldos table for the warehouse as of today and adds a single decimal column "precio". For each row it runs a scalar lookup in lista_precio_detalle on the exact idlista and codigo_producto, and writes 0 when nothing is found. Prices stored against a parent product never match a variant's code, so variants show 0. The price type, discount and offer price are never read, and the list name isn't either, so the consuming screen cannot show them.

I will replace the scalar lookup with a small table query per row. It joins lista_precio for the list name and tipo_precio for the price-type description; that join is a LEFT JOIN, so a detail row with no type still comes back. It also joins producto on the row's code, which gives access to codigo_padre. The query accepts detail rows whose code is either the product's own code or its parent. It orders by own code first, then by idprecio, and takes one row with LIMIT 1. That way the product's own entry wins, and when there are several price types the choice is the same every time. The values are then copied into the saldos row by column name. This is simpler than merging the whole list into the table in a single query, and it keeps the existing shape of a Saldos call followed by a loop.

Saldos may already return some of these column names, so I add each of lista, tipo_precio, precio, porc_descuento and precio_oferta only if it is missing. When nothing matches, precio stays 0 as before and the other columns stay DBNull. The parameter is cast to varchar so the comparison with codigo_producto is typed. A test should pin down four things: a variant that has no own entry gets its parent's price, an own entry beats the parent's, a product with no entry gets precio 0, and the chosen row carries its discount, offer price and type.